Object Plan entries that point at a road, such as Road VC (3053) and Road Codes (3056) rows, lose that road once the drawing is reopened. Each road gets a brand-new GUID every time it is loaded, and roads are looked up by that GUID. So a row saved against a road refers to an identifier that no longer exists in the next session. A road's identity should survive across sessions, so that editing such an entry later shows the road still ticked with its chainage list, and OK keeps it that way.

Today every clsDummyRoad instance starts with a fresh GUID in its name record. Neither save nor read persists it. save writes Settings.Obj into a folder named after the road, containing sight distance lines, profile dictionaries, profile bands and the station band, and nothing about identity. read exits early if Settings.Obj is missing. clsALLData keys its roads dictionary by name.guid as it stands after read, and addRoad assigns Guid.NewGuid before calling read. So a road's key is random per session, and anything in the object plan that stored it cannot find the road again after a reload. That is the cause of the lost rows.

I want the GUID stored with the road. save writes the name record (name.makestring) first in Settings.Obj. read recognises the DataID.ROADName100 record and takes only the GUID from it. The user name stays whatever the folder is called, because that is how the road is named when loaded. Another option would be to key roads by folder name. But the object plan and other callers probably already hold GUIDs, and keying by name would tie identity to renames, so I keep the GUID and make it stable.

Existing data needs care. Roads whose Settings.Obj predates this have no name record, and a road that was never saved has no file at all. I stop read from exiting when the file is missing and treat it as empty. After parsing, if no line's numeric prefix (via Val) matches ROADName100, I create the folder and append the name record. Whatever GUID the road was given in this session, whether the fresh one from the field initialiser or the one addRoad assigned, then becomes permanent, and every later session reads it back. Appending rather than rewriting leaves the other records untouched. The comments in clsALLData, in both the load loop and addRoad, need updating so they say the key is the GUID kept in Settings.Obj. The existing note stays true: two folders giving the same GUID make Add throw.

The test should add a road and create a Road VC entry and a Road Codes entry against it, with the Road Codes one using a "Standard" chainage list. It should then build a fresh clsALLData to stand in for a new session, open Edit on each from the Object Plan tree, and assert that the row is still ticked and shows Standard. It should also check that the reloaded road's GUID matches what the plan items reference.